Every register read in the expansion-register classes hands ReadMultiRegister a bare literal 3 as the function code. The same thing happens across the other register classes, which use 3 or 0x3 for reads and 16 or 0x10 for writes. A reader has to know the Modbus spec to see that 3 means "read holding registers". The mix of decimal and hex spellings makes these call sites hard to grep and easy to get wrong. I want each call to state which Modbus function it performs by name. The bytes sent on the wire must stay exactly the same.

In this file there are two long read routines, and they have nearly the same structure. Each one reads a fixed series of blocks through objMB.ReadMultiRegister. The blocks are the Expand_Register17, 23 and 29 start-address ranges, Expand_Register_Current_address, Expand_Register1_high_low_address, and the four NAME blocks at 1, 5, 9 and 13. Each block call passes the slave address as a two-digit hex string and then the integer 3 as the function code. Then come the start address, the register count (6 * 16, 4 * 16, 16 or 4 * 20) and an out string. After each read the code checks for MODBUSRESULT.OK, parses the result, and returns nResult early on failure. None of that needs to change.

The trouble is readability and consistency, not behaviour. The literal 3 is Modbus function code 0x03, Read Holding Registers. Nothing at the call site says so. Some of the other register classes spell the same code as 0x3, and they write with 16 in one file and 0x10 in another. A wrong digit in one of these arguments would pass review easily. For example, 4 (Read Input Registers) is only one keystroke away and would still compile. Searching the project for "which calls read holding registers" means searching for a bare number, and that number also shows up as counts and offsets.

My plan is to give the codes names once and use those names everywhere. I want READ_HOLDING_REGISTERS and WRITE_MULTIPLE_REGISTERS on the Modbus type, which makes the calls read Modbus.READ_HOLDING_REGISTERS. I could add a private const to each register class, but then the same magic number would be copied into every class. I could make the parameter an enum, but that would change the ReadMultiRegister and WriteMultiRegister signatures and every caller in the project along with them. That is a much bigger step than this cleanup calls for. Named integer constants that keep their current values leave the method signatures alone and keep the frame bytes the same.

To keep the wire behaviour identical, READ_HOLDING_REGISTERS has to equal 3 and WRITE_MULTIPLE_REGISTERS has to equal 16 (0x10). Their type must fit the function-code parameter with no cast or narrowing that changes the value. I still need to check how that parameter is declared and how the method formats it into the request. I must not touch anything else on these lines, including the addresses, register counts and out variables. The early-return paths after a failed read must stay as they are.

This file only does reads, so only READ_HOLDING_REGISTERS shows up here. The sibling files also have WriteMultiRegister calls, and those get WRITE_MULTIPLE_REGISTERS. When I'm done, I'll search the whole project for ReadMultiRegister and WriteMultiRegister calls that still use a numeric literal. Some are probably in files outside this set, and the job is only finished when no literal function codes are left.

For testing, one unit test should assert that Modbus.READ_HOLDING_REGISTERS equals 3 and WRITE_MULTIPLE_REGISTERS equals 16. That pins the values, so a later edit to the constants can't silently change the protocol. I'd also like a test that runs a read of one of these expansion blocks through a fake or loopback transport. It should capture the request frame and check that the function-code byte is 0x03 and the frame matches what the old code produced. A matching test should check that a write produces 0x10.